On the station configuration screen, the display source boxes (CMB_unitV1 to 3) can be clipped in their rows, with the drop-down arrow cut off. Every channel row should fit whole. Separately, the serial speed box (comboBox21) accepts any typed text. It should only take one of its listed speeds, since the stored option is an index into that list.

Right now the layout pass sizes the plain containers around whatever widths the channel controls already have. DetecterAppareil widens TXB_nomAkiV, CMB_unitV and CMB_voieV to 200 in digital input mode, but the rows were never laid out for that width. The result is that a box can spill past its parent's client area and lose its arrow. I fix the widths before the innermost-first layout loop runs: 200 for the three boxes and 130 for their labels (LBL_fixeNomV, LBL_fixeUniteV, LBL_voie) on channels 1 to 4. That way each label and box pair is placed in a row at its final size, and the containers grow to fit it. Resizing the parents after the fact would be more fragile. Channel 4 exists in the names, so I include it in the loop too.

comboBox21 holds "2400" through "115200", and vitesseCom is the index into that list. Free text would give SelectedIndex -1, so I set DropDownStyle to DropDownList. Typing then only selects a matching item, and the default "2400" should still show.

Tests should open the channels view and assert that CMB_unitV1 to 3 are visible with Right no greater than the parent's ClientSize.Width. They should also type "9600" into the focused speed box and check that writing still works.